When the cell editor dialog closes, the cell editor control does not go back to the tab page it was taken from. It is always put into the layout tag editor tab, or nowhere if that tab does not exist. The editor should return to whichever tab page held it before the dialog borrowed it, so the main form's editor tabs stay intact after the dialog is used.

Today `Dialog_VisibleChanged` waits for the dialog to hide while it still contains the editor. It then adds the editor to `_owner.tpgLayoutTagEditor`, and skips that if the tab is Nothing. That hard-codes one destination. If the editor sat in some other page of the editor tab control, closing the dialog moves it to the wrong place. If that tab is missing, the editor is left inside the hidden dialog. The test I plan checks that after the dialog closes, `CurrentCellEditor.Parent.Parent` is `tcEditorTabControl`, which pins down the return to a page of that tab control.

I would rather remember where the editor came from than guess it. `OnParentChanged` already runs on every reparent. Whenever the new parent is a `TabPage`, I record it in a `_tabPage` field. When the dialog takes the control, the new parent is a control inside the dialog, so the recorded page is kept. On hide, I add the editor back to `_tabPage` if one was recorded. If the editor was never in a tab page, it stays put, which is the same outcome as the old Nothing guard. Re-adding it fires `OnParentChanged` again. That only re-records the same page, and `FindForm` will not be a `CellEditorDialog` then, so no new handler gets wired.